The wrapper methods that hand native objects to an active memory transaction currently pass the owning wrapper through an `as System.IDisposable` conversion first. If a wrapper type ever fails that conversion, the transaction silently receives null. The native object is then never freed, and nothing reports the problem. This happens across this class and the other AEC wrapper classes. The owning wrapper should reach the transaction as its real type, so a type that cannot be registered shows up when the code is built rather than as a quiet leak at runtime.

Every factory-style method in `AECDbDisplayThemeStyle` follows the same shape. It gets an `IntPtr p` from a `CyneNix` call. When `mt` is non-null it builds one owning wrapper (`true`) and passes it to `mt.AddObject`, then returns a second, non-owning wrapper (`false`) over the same pointer. Without a transaction it returns a single owning wrapper. The comment before the object-id cases says this plainly: one owning copy is registered and a non-owning copy is returned. The shape covers `cast`, `createObject`, the `GetAECDictionary*`, `GetAECObject*` and `CreateAECObject*` families that return `OdDbObjectId`, and the component, components-array and cell-format getters.

The problem is the `as System.IDisposable` on the registered copy. An `as` conversion never fails loudly. If the wrapper does not implement `IDisposable`, the expression evaluates to null and `AddObject` receives null. The native object is then owned by nobody: the transaction has nothing to dispose, and the caller's copy is non-owning. The conversion also discards the static type, so the compiler cannot check what is being registered. I want the argument passed as it is, so whatever `AddObject` accepts is checked by the compiler against the wrapper's real type.

I am not adding a runtime null check or throwing when the conversion fails. That would keep the weak typing and only move the failure from a leak to an exception. Dropping the conversion is smaller, and it is the same edit already being made in the sibling wrappers such as `AECDbSlabBase`, `AECSpaceSurfaceData`, `AECSpaceSurfaceComponent` and `AECGridAssemblyEdge`. Keeping the generated files uniform matters more than any local cleverness. I leave the explicit casts on the registered value where they already exist, e.g. `(AECDbDisplayThemeStyle)` and `(AECImpArray)`, because they document the expected type and match the cast on the returned copy.

This only compiles if every argument type fits whatever `AddObject` accepts. That includes the concrete wrapper classes and `Teigha.TD.OdDbObjectId`, plus whatever `odrxCreateObjectInternalUniversal` and `odrxCreateObjectInternal` return un-cast in the sibling files. I still need to look at `AddObject`'s parameter type and any overloads, and at the declared return type of those helpers. If the helper returns a plain `object`, the un-cast calls in other files will only build if a matching overload exists. The `AECDisplayThemeComponentBase` getter keeps its current behaviour: the comment says the wrapper type is chosen by native class name, so a mismatched native type still throws `InvalidCastException` at the cast, before anything is registered. Null pointers from the native side are worth checking too, since the wrapper is still constructed over them either way.

The work is mechanical but wide. Each `mt.AddObject(...)` call in this file gets the same edit, and the same has to happen in every other wrapper that uses the pattern, including files beyond the ones I have open. Once the build is green I will search the wrappers for any remaining `as System.IDisposable` or `as IDisposable` inside `AddObject` calls. Any that are left would still carry the silent-null risk.

A test should pin down the ownership contract. Inside a memory transaction, a call such as `createObject` or `GetComponents` should register a non-null owning wrapper, and the object should be released when the transaction ends. The returned copy should be non-owning. Outside a transaction, the caller should get an owning wrapper it must dispose. The test should run one object-returning method and one `OdDbObjectId`-returning method under a transaction, confirm neither leaks, and confirm the returned values work until the transaction is disposed.